Closing the redline symbol panel should save the symbol placement mode and rotation so that they come back after a restart. Today both settings are probably stored as enum names, which the reading code cannot turn back into values. Both should be stored as numbers, as ViewStyle already is.

When the redline symbol settings are saved, the code writes RedSymbolPlacementMode and RedSymbolPlaceRotation into FLUser with SymbolObj.SymbolPlacementMode.ToString and SymbolObj.SymbolRotation.ToString. If these are enums, as seems likely, ToString gives the member name and not its number. The comment just below says ViewStyle is kept as its number, and the code that reads these keys probably converts them back as integers. If so, a name either fails to convert or turns into a default, and the user's placement mode and rotation are lost. I still need to look at the reader to confirm this.

The fix is to write CStr(CInt(...)) for both values. This keeps the stored format as plain numbers, like ViewStyle. Changing the reader to parse names as well would mean two formats in the same settings store. The scale factor is a number, so its ToString stays as it is. Values saved earlier as names may still be in existing settings. The reader should fall back to a default for them rather than throw. A test should save the panel settings with a non-default mode and rotation, check that both are stored as digits, and check that they load back unchanged.